The consignation sale form keys its behaviour on the wrong operation types. Its own comments say document navigation should be hidden, and the options menu shown, for annulment and mobile synchronization. They also say mobile synchronization has no receipt choice, never prints a cash receipt, and gets its own invoice handling. Today all of this is tied to the consignation accounting types instead, so those documents lose navigation and get the wrong invoice and receipt behaviour. Annulment and mobile synchronization behave like ordinary sales. The form should act as its comments describe.

The form decides a lot from `m_consignSale.OperType` and `m_operation.OperType`. When it sets up, it hides `btnDocLast`, `btnDocNext`, `btnDocFirst` and `btnDocPrevious`, and shows `btnOptions`, when the type is `ConsignationAccounting` or `ReceiveConsignationAccounting`. Later code keys on `ReceiveConsignationAccounting` in three places: the QuickInvoice branch that picks between the delivery invoice dialog and the Russian tax document, `SetPrintReceiptFlag`, and `RequestPrintCashReceipt`. The comments next to all of this speak of annulment and mobile synchronization. The comment in `SetPrintReceiptFlag` even says `mustPrintReceipt` is set to Nothing because the receipt choice "does not apply to mobile synchronization". The code and its comments disagree, and the comments describe what users need.

So the cause is simply the wrong enum members in the comparisons. Accounting operations end up with no navigation and with the options menu, where every item is hidden except auto-fill and receipt printing. Annulment and synchronization documents get full navigation and no options. Synchronization also goes through the ordinary receipt and invoice paths. I will swap `ConsignationAccounting` for `TOperType.ConsignationAnnulate` and `ReceiveConsignationAccounting` for `TOperType.MobileSynchronization` everywhere in the form. That keeps the structure exactly as it is. The navigation buttons stay the exact complement of the options button. The consignation return form needs the same kind of correction: there the options and no-navigation case should be `ConsignationInc`, and the returns keep navigation. That one is handled alongside. I could rewrite the comments to match the code instead, but the comments carry the intended behaviour, so the code is what is wrong. I could also pull the type test into a shared predicate. The four navigation lines repeat the same condition, but I keep them inline to stay close to the sibling form and keep the fix small.

Edge cases follow from the conditions. Any type other than the two named keeps all four navigation buttons visible and the options button hidden. For mobile synchronization, `mustPrintReceipt` becomes Nothing. `RequestPrintCashReceipt` checks the type first anyway, so it never prints for synchronization. For every other type it prints only when `BONCreated` is false and `mustPrintReceipt.GetValueOrDefault` is true, so a Nothing flag counts as false. The invoice branch still runs only when `QuickInvoice` is on and the operation is not deleted. Inside it, synchronization takes the country split: outside Russia it uses the delivery invoice dialog, and in Russia it builds a tax document. What the other types do in that branch is outside this fix, and I still need to look at it.

I should also search the rest of the project for other places that compare against `ConsignationAccounting` or `ReceiveConsignationAccounting` with annulment or synchronization in mind. These same mix-ups probably appear elsewhere. Separately, there is an operator-fill change that adds `TOperationState.View` to the Copy/Edit/Transformation/Import case. It is unrelated to the type mix-up, so I only note that it exists.

A test should build the form for `ConsignationAnnulate`, `MobileSynchronization` and at least one other type, such as `ConsignationAccounting`. It should assert the visibility of the four navigation buttons and the options button for each. It should check that `SetPrintReceiptFlag` leaves `mustPrintReceipt` as Nothing for synchronization. It should check that `RequestPrintCashReceipt` never prints for synchronization, and prints for another type only when the BON is not created and the flag is true. With QuickInvoice on, it should confirm synchronization reaches the delivery invoice path outside Russia and the tax document path in Russia.